The Domain part of the library no longer builds against the current shared code. Some files import namespaces that are gone or have moved, such as the Flexy namespace. This file also still uses old member names for the page image source and for the image resize mode. The goal is for the project to compile again with no change in how page images are chosen and loaded. Attached-file pages, frames and repository images should come out the same size and from the same place as before.

In the page image loading code, a switch on `c.PageImageSource` picks where each page's image comes from. The attached-file branch is keyed on `PageImageSource.AttachedFile`. The frame and repository-image branches call `ImagingUtils.OpenResizedImage` with `ImageDecodeResizeMode.Downscale`. The file also imports `ValnoRa.DiLand.Library.Gifts` and `ValnoRa.DiLand.Library.LayoutDesigners`. These names appear to be what breaks the build. The enum members have probably been renamed elsewhere, to `PageImageSource.Default` and `ImageDecodeResizeMode.Inner`. The two namespaces are probably unused here or no longer exist.

I'll point the switch case and both resize calls at the current member names. I'll also drop the dead imports, and do the same across the other Domain, Jobs and OutputProfiles files, including moving the Flexy import to `ValnoRa.ZenmeNix.Flexy`. I'm not adding compatibility aliases. The cleaner fix is to follow the current names, and an alias would leave two spellings in use.

Two things still need a check, because matching names don't guarantee matching behaviour. First, `Default` must have the same underlying value that `AttachedFile` had. `PageImageSource` is probably persisted through XPO, so a shifted value would send stored pages to the wrong branch. Second, `Inner` must really mean fit-inside without upscaling. If it enlarges small frames or repository images, output quality and memory use would change. A test should load one page of each source type against a target size. It should confirm the attached-file branch is still reached, including the sample and missing-id paths. It should also check that the frame and repository image sizes are the same as before.